The broker test harness cannot cover the broker's failure paths. If a broker run hangs, for example by looping forever on an input file it cannot delete, RunBroker waits with no limit and the whole test run stalls. Tests also have no way to know the dated output file's path before a run, so they cannot seed it with empty or broken content. Both are needed to pin down the broker's recovery behaviour.

Right now RunBroker calls broker.WaitForExit() with no limit and then returns ExitCode. The new tests exercise cases where the broker could spin. One marks an input file immutable so it cannot be deleted. Before the fix that goes with it, the rescan loop would pick that file up again and again. A test for that case must fail, not hang. So I'm adding a public TimeoutSeconds field, defaulting to 300, and that test lowers it to 60. RunBroker waits that long, kills the process if it is still running, and returns -1. A test asserting an exit code of 0 then fails cleanly. Making it a field rather than a parameter keeps the existing RunBroker callers unchanged. The process is still disposed through the using block after Kill.

Separately, Output builds the dated file name inline, using the fixed "0123456789" part and today's date in dd-MM-yyyy form. A test that wants to pre-write an empty or truncated output file needs that same path, so I'm pulling it into a static OutputPath(folder), and Output now reads through it. There is one date edge case: a run that crosses midnight would compute a different name. That risk already exists and this change leaves it alone. The tests should pin down three things: the undeletable file is priced once and the run exits with 0, bad existing output is replaced, and a failed log shift still lets the input be handled.